The CAN port mixes up and loses frames. Once one frame goes out as extended, later standard frames are sent as extended too, and the extended flag follows a port-wide setting rather than each frame. When the send ring wraps at its end, its tail never comes back to the start, so the buffer never reads as empty again. The receive timer can run two passes at once on the same buffer. The receive wait keeps polling after the port is closed, and a frame that times out still goes on as if it had arrived. Each frame should keep its own format, the ring should drain cleanly, and closing should stop receiving.

Right now the send path works out `MsgFormat` once, before the loop that drains the send ring. It sets it to 0x80000000 if `IsExtendedFormat` is true or if `SendBuffer[SendBufferHead].ExternFlag` is 1. Nothing there ever sets it back to zero, so after one extended frame every later frame probably gets the 0x80000000 bit added to its ID. The check also reads the head slot, while the frame actually being sent sits at `SendBufferTail`. Then the outgoing `ExternFlag` is chosen from `IsExtendedFormat` alone, so it can disagree with the ID it was just given.

My fix is to work out the format inside the loop for each frame. I reset `MsgFormat` to 0 first, then set the extended bit if the port is in extended mode or if the tail frame's own `ExternFlag` is 1. The outgoing `ExternFlag` should come from that same `MsgFormat` value, so the ID and the flag always match. I could instead clear `MsgFormat` once before the loop, but that would still give one format to a whole batch.

The ring tail is moved with a bare `SendBufferTail++` after a successful send. There is a reset to 0 elsewhere in the loop, but once the tail is at `SEND_MSG_BUF_MAX - 1`, the increment pushes it to `SEND_MSG_BUF_MAX`. From there it can never equal the wrapped head, so the ring looks non-empty forever. I will make the increment wrap modulo `SEND_MSG_BUF_MAX`, the same bound the buffer is sized with.

On the receive side, `ReceiveTimer` fires every 10 ms on the thread pool, and a slow pass can overlap the next one on `RecBuffer`, `RecBufferHead` and `RecBufferTail`. I will add a private lock object and have the timer callback use `Monitor.TryEnter`. A tick that finds a pass still running is skipped instead of queuing behind it. Skipping is fine here because the next tick comes 10 ms later anyway, and blocking would only pile up pool threads.

`WaitReceive` polls about every 1 ms for up to 2000 ms, and closing the port does not stop it. I will also break out when `IsOpen` is false. Inside it, the inner loop retries `Receive` for up to 100 ms and then just breaks. The code after that break probably goes on to store whatever `obj` holds, which is not a real frame. On that timeout I will dispose `WaitARE` and return, so nothing gets stored. I still need to check that the normal exit path disposes `WaitARE` in the same way, and that nothing waits on it after this early return.

The tests should use a port with `EnableProc` off that reads back what it sends. One test sends an extended frame (ID 0x1, `ExternFlag` 1) and then a standard frame (ID 0x2). It should find 0x80000001 with flag 1 in the first received slot, and plain 0x2 with flag 0 in the second. That pins down that the format does not leak from one frame to the next. A second test puts head and tail at `SEND_MSG_BUF_MAX - 1`, sends one frame, waits for it to be received, and then checks that `SendBufferTail` comes back level with `SendBufferHead`.